The CREATESTRUCT declaration does not match the native structure, so reading it from native memory gives wrong window position and size values and misplaces the later fields. This happens on 64-bit builds, and on 32-bit builds too. The managed layout should match the native one on both.

Right now CREATESTRUCT is declared with Pack=1 and its cy, cx, y and x fields are short. The native structure holds these as 32-bit ints. Declared as shorts, the four coordinates take 8 bytes instead of 16. That moves style, lpszName and lpszClass off their native offsets, and it makes each coordinate read only half of its value. Pack=1 adds a second problem on 64-bit. It removes the padding before the first pointer that follows the int fields, so lpszName sits 4 bytes early and is no longer naturally aligned.

I change the four coordinates to int and drop Pack=1 so default sequential alignment applies. I don't want to keep Pack=1 and add padding by hand, because that would tie the layout to one bitness. I keep the field order cy, cx, y, x and update the doc comments. Anything that reads these fields or treats them as short probably needs a look. A test should check Marshal.SizeOf and Marshal.OffsetOf for style and lpszName on both 32- and 64-bit builds.